When a win or lose panel is dismissed on the camera, it plays backwards. It jumps up high, slides back down into view and then stays there. It is never removed, and one shared flag says whether "a panel" is showing without saying which one. The dismissed panel should slide up and out of view, then go away for good, and the camera should track separately whether the win panel and the lose panel are up. The effects tests should also cover the prize wheel coming to rest on a picture and the win panel showing its price as four digits.

Today the camera's dismissal path finds the panel by name and calls DOLocalMoveY(1000, 1f) with From(). That makes the tween start at 1000 and run back to the panel's current position. So the panel snaps off-screen and then settles where it was. After the one-second wait, the coroutine only clears b2 and destroys the "black" overlay, so the panel object lives on. The existing test encoded that behaviour: high above 500, then 0 to three decimal places a second later. The cause is the stray From(). The show path rightly uses From() so the panel drops in from above, and it looks like the dismissal was copied from it.

The fix is to tween toward 1000 without From(), destroy the panel once the wait ends, and replace the single b2 with WinPisIn and LosePisIn, chosen by whether the resource name contains "Win". The show path already branches on that same check, so keying the flags on it matches existing code. I could keep b2 and only fix the tween, but callers that need to know which panel is up would still be guessing. Anything else that reads b2 needs a look and should move to the new flags.

The test should check three things. LosePisIn turns true once the lose panel appears. Partway through the dismissal, the panel sits between 300 and 500, which means it is still rising rather than snapping. A second later the Transform is destroyed, so Unity's null comparison holds, and LosePisIn is false again. The fade and hint alpha checks and the no-System-error log check stay as they are.

While I'm in this fixture, I want coverage for two other effects. In the first, a PositionController wheel with three pictures spaced 100 apart is left running, and the test checks that its speed ends at zero with some picture within one unit of y=0. In the second, the imga win panel gets a price and four child Images under "Result", and the test checks that each slot's overrideSprite is the digit sprite from "image/<d>" in order. The price 5 checks the zero-padded case and 1234 a full four digits. That needs System.Linq for the sequence comparison.